When a user triggers the password reset in the customer user grid, it uses the username that was current when the action was set up. If the key setting with key 1 changes afterwards, the reset still goes out with the old username. It should use the current one.

At the moment, when LfdNr is greater than zero and passwordResetUrl is not null, the code reads CustomerUserModuleMain.GetKeySetting(1)?.Value once. The lambda assigned to passwordResetGrid.PasswordResetAction captures that value. The existing comment already says the captured value stays the one read here even if the key settings change later. That is the bug: any edit to the username key setting between assignment and click is ignored, and HandleTmTransactionPasswordReset receives a stale name.

The fix is to move the lookup inside the lambda body, so each invocation reads the key setting fresh. I considered re-assigning the action whenever key settings change, but that would depend on change notifications that this spot doesn't own. Reading on each run is simpler. The URL is still captured at assignment, which matches the existing guard. A null setting still passes a null username, as before. A test should change key setting 1 after assignment, invoke the action, and assert that the new value reaches HandleTmTransactionPasswordReset. I also need to update the comment.